Fix three problems in the market server client. On reconnect, the futures server asks for settle prices with the "STOCK" marker, as if it were the stock server. The reconnect queue loop spins without pause on a connection that is still reconnecting or has reconnect turned off. The idle-time calculation goes wrong once the system tick count wraps. Locking and reconnect behaviour should stay correct on machines with long uptimes.

In the futures server's reconnect path, when SettlePriceLoadedFlag is false the code calls requestSettlePrice() with no argument. The existing comment says the default isStock=true sends "STOCK", so I pass false instead. In the reconnect queue, a MarketServerObj that is reconnecting or has reconnectFlag off stays at the head of the queue. With nothing to leave the inner loop, it keeps looking at that same item until the state changes. I add a break after the type handling so the loop ends, and the head item gets checked again on the next tick. The comment needs to say that now. I should still check that other queued types don't depend on being handled in that same pass.

For idle time, Environment.TickCount is a signed int that goes negative after about 24.8 days of uptime, while dwTime is a uint. Subtracting them as longs gives a huge or negative value after a wrap. Doing the subtraction unchecked in uint arithmetic handles the wrap. A test should cover a tick count just past the wrap against a dwTime just before it, and should expect a small positive idle time.